The capture service installer's tests only exercise SQL logins. A fresh install whose stage database string uses a Windows login (integrated security, with no password and no trailing ';') is not covered. That form should still reach the stage database connection test and stop there with code 4 when the server is unreachable.

The existing tests drive Install with a set of key/value arguments and check the exit code and the Log. They pin a missing IIS site to code 3, ahead of any database test. What is not pinned is a connection string built for integrated security. Such a string has no password, and its last value, Connect Timeout=2, has no ';' after it. Code that parses or rebuilds the string by looking for password fields or trailing separators could trip on that shape, so I want the path covered.

I am adding a test only. It targets an address where no server is expected to answer and keeps the timeout short. It asserts code 4 and that the Log contains "Connection to \"Master\" has failed". That message shows the installer got as far as the connection test rather than failing earlier while handling the string. If this test fails, the parsing code behind Install probably needs a look.